The data tests and the server tests each carry their own copy of the same setup code. Both build the first scene's background frame with loader settings, the URL target, the logger and the frame itself. Both also have their own helper that adds a loader and runs frames until it answers. The two copies already differ in small ways: a comment, a default API address, whether the helper takes the game object. That makes it easy for the next test class to copy a third variant. I want one shared way for every test class to start the scene and wait on a loader, so the setup stays the same everywhere.

Right now DataTests has a private StartScene that takes an optional apiUrl and falls back to the class's own api field. It creates a "BackGroundFrame" GameObject and adds LoaderSetting, with USE_HASH_OF_FILEPATH off because .NET randomizes string hash codes per run. It also sets a fresh Setting_LogActivity and adds UrlTarget, AppLogger and BackGroundFrame. It has a static Load<T> that adds the loader to a given GameObject, applies an optional setup action, and asserts that EngineLoop.RunUntil sees the loader loaded or errored within 600. ServerTests builds the same scene inline in its constructor and keeps an instance Load<T> bound to its scene field, with the same 600 limit and the same message.

The duplication is the problem. Nothing is broken yet, but the scene setup mirrors the inspector values of the real scene. If one copy changes, say a new setting object or a different log setting, the other test class quietly tests a different configuration. Both classes already derive from GameTest, which holds shared reset helpers like ResetSaveHandle and TitleWaits, so that is the natural home.

I'll move StartScene and Load<T> into GameTest as protected static methods. I'm making apiUrl a required parameter and dropping the default: the base class has no api field, and each subclass knows its own server address. DataTests keeps its api field from its constructor and passes it at every call site. ServerTests collapses its constructor to scene = StartScene(GameServer.Server.Start().TrimEnd('/')). Load<T> takes the GameObject explicitly, as DataTests's version already does, rather than relying on a scene field. Not every test class keeps a scene as a field, and DataTests creates a new scene after each Restart. ServerTests then passes scene at each call.

I could have let ServerTests keep a thin wrapper with no arguments around the base Load. That would keep the calls short, but it brings back a per-class variant, which is what I'm removing. Passing scene is a small cost and keeps one signature.

For edge cases, the static StartScene in the base class must not depend on instance state. That's why the URL is passed in and not read from a field. The DataTests restart test calls StartScene several times in one test, after EngineLoop.Reset, so each call has to create a fresh GameObject and not reuse anything cached. The shared version does exactly that. The comment about hash codes should move along, because it explains a setting that looks arbitrary.

No new tests are needed, since this is a refactor. The existing tests in both classes are the check. J31 exercises repeated scene starts across restarts and a broken-save log entry. The loader tests cover both the load path and the error path of Load, such as the login with wrong credentials that reaches onError. The J01 tests run through the ServerTests constructor path. If they all still pass with unchanged assertions, the shared helpers behave as the two copies did. I'd also check that no other test class defines its own StartScene or Load, which would hide the base members.